When two installs exist, running the uninstaller from the older one removes the install the registry points to, not its own folder. Uninstalling an install whose path has non-ASCII characters, like "Zoë", also leaves that folder behind. Each uninstaller should remove exactly the install it belongs to, whatever the path contains.

Today, when an uninstall is requested, the target folder comes from InstallDirFromRegistry, and ParentOfSelf is used only if that comes back empty. A later install to another folder takes over the registry entry. From then on, the uninstaller inside the first install would tear down the second one and leave its own folder in place. I'll check whether the folder the uninstaller sits in holds the app executable, via AppExe(ParentOfSelf()). If it does, that folder is the one to remove. Otherwise, for a loose copy, I fall back to the registry, and then to ParentOfSelf as before. I prefer this to trusting ParentOfSelf on its own, because a copy outside any install still needs the registry to find its target.

The second fault is in the cleanup script. File.WriteAllLines writes UTF-8 by default, but cmd reads the script in the OEM code page. So a path like "Zoë" turns into something cmd cannot find, and the rd and del lines fail. Writing the script with Encoding.GetEncoding on the current culture's OEMCodePage keeps the paths matching what cmd expects. Characters outside that code page would still break, so that is probably worth a look. The test should cover three things: installing a second copy to a non-ASCII folder, uninstalling the first one and asserting its folder is gone while the registry still names the second, then uninstalling the second and asserting its folder disappears too.